In the update test that checks the replaced program is kept as a backup, `Antiguo(instalacion, "colombo")` is called twice to reach the same backup file. That makes the assertions harder to read. I want the test to look the backup up once and check both its name and its contents.

Right now the test asserts that the file name matches `^\d{14}_colombo\.old$` and that the text is "antiguo colombo.exe". Each assertion calls `Antiguo(instalacion, "colombo").Single()` on its own, so the directory is searched and `Single` is applied twice. Reading it, you have to check that both expressions point at the same file. `Antiguo` probably searches the file system, so two calls could in principle see different results, though here nothing changes between them.

I'll put the result in a local, `programaAntiguo`, and use it in both assertions. `Single` still fails the test if there are zero or several backups, and that failure still comes first, before either assertion. Nothing else in the test needs to change. The assertions about `colombo.exe`, `bricon.mdb`, `updates\bricon.mdb` and `colomboterminal.mdb` stay the same. So does the test's purpose: exactly one timestamped `.old` backup holding the old executable.